The localization service hands back its text in a form that every caller has to convert to a string by hand, with an explicit cast or an `as string`. Localized text should come back already typed as text, so callers use it directly and a wrong type is caught at compile time.

Here the close-confirmation path casts both `LocalizationService.Localize` results to `string` before passing the question and caption to `ViewService.ConfirmOrCancel`. Other callers follow the same pattern, with either a hard cast or `as string`. The `as` form can quietly turn a non-string result into null, which would only fail later at a message box. The real fix is probably to make `Localize` itself return string; that signature change still needs a look. Once it does, every cast becomes redundant, so I drop them at each call site rather than keep a wrapper that casts.

Behaviour here should not change: the same keys go to `ConfirmOrCancel`, and Yes still saves, No still discards, and anything else cancels the close. Related casts go too, such as the `(ViewModel)` cast before reading `EntityId` in the parent-stereotype command. A test should check that the dialog receives the localized question and caption and that each answer still leads to the same outcome.